The directory-size tool assumes the backslash is the path separator. Where the separator is something else, a trailing separator is never recognised, and an excluded folder's parent path is rebuilt wrongly. For a rooted path such as one starting with "/", the root is lost, so a folder directly under TempDirectory is not subtracted from the total. Path handling should follow the platform's separator and keep the root. The FileSystemObject should be created by its ProgID, not a hard-coded class GUID.

Today AppendBS checks for and appends a literal backslash, so on a platform whose separator is "/" it adds a backslash to a path that already ends in a separator. The comparison of the rebuilt parent path against TempDirectory then never lines up. The rebuild itself concatenates array[i] with Path.DirectorySeparatorChar. Judging by the behaviour, the split probably drops empty entries, so a BitDirectory that begins with the separator comes back without its leading root. That rooted parent never equals a rooted TempDirectory, and the excluded folder's size is not subtracted. I'll make AppendBS use Path.DirectorySeparatorChar. Before the loop, if BitDirectory starts with the separator, I'll seed s with one separator so the root survives. Drive-letter paths don't start with a separator and are unaffected. A UNC path starting with two separators would get only one back, which I still need to look at. I'll also reword the comment from "backslash" to "separator".

For the FileSystemObject, I'll switch from Activator.CreateInstance on a CLSID to Interaction.CreateObject("Scripting.FileSystemObject"). It reads more clearly and resolves through the registered ProgID. This needs a Microsoft.VisualBasic reference, which the project file probably has to gain. Tests should pin down three things: AppendBS doesn't double a trailing separator, a rooted child directly under TempDirectory is subtracted, and a deeper or unrelated path is not.